The RTF writer converts paragraph top and bottom spacing from WPF pixels to twips using a bare multiplier of 15, while the indents nearby go through the shared unit constants. This spacing conversion should use the shared named unit definition too, so the factor has one source and reads clearly.

Right now the paragraph-spacing code takes thickness.Top and thickness.Bottom, multiplies each by the literal 15, casts the result to int, and writes it as \sb and \sa. The comment above explains why 15 is right: 1440 twips per inch divided by 96 device-independent pixels gives 15, so a 10 px top margin becomes \sb150. The right indent just before it already uses Units.TwipsPerInch. So the output is correct. The problem is only that the factor is a magic number, copied here instead of coming from the Units class the rest of the method uses.

I'll change both multiplications to Units.TwipsPerWpfPoint. Before doing that I still need to confirm that this member exists, that it equals 15, and whether it is an int or a double. If it is a double, the (int) cast still truncates, so the result for fractional pixel values should match what the literal gives today. A test should check that a 10 px top margin still writes \sb150, and that a fractional bottom value truncates the same way it does now.